Production order rows carry a separate, nullable order id alongside ProductionOrderId. These are two columns for the same order, and they can disagree, so code and test data that follow Order and code that follow ProductionOrder may see different orders. Sales order rows have the same problem with SalesOrderId. Each row should point to its owning order through exactly one key column.

Today ProductionOrderRow has both `int? OrderId` and `int ProductionOrderId`, plus two navigations, `Order` and `ProductionOrder`, both of type Order. By convention `Order` binds to OrderId and `ProductionOrder` binds to ProductionOrderId. Seed data has to fill both columns, and the fixtures do so by hand, usually with the same value. The sales order row model has the same duplication between OrderId and SalesOrderId. The cause is a redundant column.

I plan to drop OrderId and mark both navigations with `[ForeignKey("ProductionOrderId")]`. That way existing callers of `.Order` keep working and resolve to the production order. Removing the `Order` navigation entirely would be cleaner, but it breaks every query that uses it. I'm not certain EF accepts two navigations on the same FK toward the same principal, so this needs a check that the model builds. The inverse collections on Order may need a look too. The sales row gets the same treatment, with `Order` keyed on SalesOrderId.

Every test fixture that inserts OrderId into ProductionOrderRows or SalesOrderRows has to be rewritten to use the single key. A test should confirm that `row.Order` and `row.ProductionOrder` load the same order.